When a user left-clicks the Guides popup button, it forwards to the guide case of whichever child tool is checked (GuideLine, GuideRange, GuideRect, GuideCircle, GuideEllipse or GuideLine3D). That case records the guide family as "Guides" instead of the checked child's key. The GuideHowN cases read this value back when they start a guide tool, so they cannot tell a line from a range, or a rectangle from a circle, after a popup click. The family stored should be the checked child's, the same value a direct click on that child would store.

Right now each of the guide family cases (GuideLine/GuideRange, GuideRect, GuideCircle, GuideEllipse, GuideLine3D) begins by assigning tbase.Key to _GuideLineOrRange. The existing comment even admits that a goto from another case keeps tbase, so a jump from the Guides popup stores "Guides". The Guides case loops over the popup's children. For the checked one, a left click jumps with goto case to the matching family case, and a right click hands off to Guides.OnGuidesRightClick with the child's key. The left-click path therefore writes the popup's key into the field that the GuideHowN cases later use to decide which family was picked.

The cause is plain: goto case does not rebind tbase, and the family cases read tbase to decide what they are. GuideRange shares the GuideLine case ("gleicher Code!"), and the only way that case can tell a range from a line is the key it stores. A popup click on a checked GuideRange therefore loses that difference completely.

One option is to reassign tbase to the child before each jump. I don't want to do that. The Guides comment says tbase is still the popup after the jump, and later code in those cases may depend on tbase being the clicked tool, probably for toolbar state or checking. That still needs a look, and I would rather not change its meaning. Another option is to pass the key through a separate string. A local ToolBase named guideTool is simpler. I declare it next to document at the top of the method, initialise it to tbase, and override it only in the Guides branch just before each goto. On a direct click it equals tbase, so those paths behave as before. Each family case then reads guideTool.Key in place of tbase.Key. In C# a local declared before the switch is in scope across every case, and the assignment right before a goto is definitely assigned at the target, so this compiles cleanly.

Edge cases. Other cases elsewhere in the switch also jump with goto case "GuideLine", for example the one that ends just before the Guides comment. In those, guideTool stays equal to tbase, so they keep storing their own key as they do today. I'm not changing that, but it deserves a glance later to see whether those callers mean to store their own key. The right-click path in Guides doesn't touch the family cases, so it is unaffected. If no child is checked, no jump happens and nothing is stored, as now. Each if body with a goto becomes a braced block, so the assignment and the jump stay together under the condition.

Beyond the assignments, the comments need updating. The note at the GuideLine case currently describes the "Guides" behaviour as expected, and the Guides comment should say that guideTool carries the child. No other file needs to change, because _GuideLineOrRange keeps its type and meaning. Its stored values are now always a concrete family key whenever the popup is used.

A test should left-click the Guides popup with each child checked in turn and assert that _GuideLineOrRange equals that child's key. GuideRange is the important one: it must store "GuideRange", not "GuideLine" or "Guides". A direct click on each family tool should still store its own key, and a right click on the popup should leave the stored value unchanged.